The comments on several test methods in RaceTests start with labels like "Job 1:", "Job 1 branches:", "Job 2:" and so on. These numbers point at some outside planning list that a reader of the test file does not have, so they add noise and suggest an order or grouping that means nothing here. The comments should simply say what each test checks, starting with the behaviour itself. The other test classes carry the same labels and should read the same way, so the suite stays consistent.

Right now the one-line comments on DriveACar, CarInTheAirAndOffRoad, RaceHud, PauseMenu and CarLights each open with a "Job N:" prefix. CarInTheAirAndOffRoad's says "Job 1 branches:". After the prefix comes a useful sentence describing the behaviour under test, such as held until GO, accelerating and shifting, or the pause menu's Continue, Reset Car, Retire, Restart and Quit. The prefixes are the only problem. They number the tests against a scheme that lives nowhere in the code, so a reader can't follow them. The numbering also restarts in every test class, so "Job 1" means something different in each file.

The fix is to drop the prefix and capitalise the first word of what remains, so each comment reads as a plain sentence. I could rename the tests or turn the numbers into trait attributes, but that would keep a grouping nobody needs. The method names already carry the identity. I leave the descriptive text word for word, because it records the exact expectations each test asserts. The [Fact] attributes and the method bodies stay as they are.

The same cleanup belongs in CrashTests, SceneTests and ReplayTests, which use the same labels. In ReplayTests, SceneTests and CrashTests, the comment sits either on its own line above [Fact] or trailing it, and the edit keeps whichever placement each file uses. One comment in ReplayTests runs onto a second line, and only its first line changes. Since this touches comments only, nothing new needs a test. The suite should build and pass exactly as before, and a search for "Job " in the test files should come back empty afterwards.